Custom line styles are handled badly in three places. Asking for a pattern preview of a custom style throws instead of falling back to the default. Two custom styles with the same name and id never count as equal. When a multi-part line is split, a missing part makes a later part be treated as the "middle" one. Custom styles should behave consistently with system styles.

Two of the three bugs have one root: the code assumes system style ids and stable id instances. In GetLineStylePatternPreview, the id is cast with `as SystemLineStyleId`. For a custom style that cast yields null, and reading `.Type` on it throws. A custom style should get the same -1 fallback that an unknown system type gets. I check for null before the TryGetValue lookup rather than switching to a hard cast or catching the exception. The equality helper compares StyleId with ReferenceEquals, but custom styles build a new id on every read, so two equal custom styles never match. Switching to `Equals` compares by value. Whether the id types override Equals sensibly still needs a look. If they don't, this fix does nothing for custom ids.

In the part-splitting loop, `count++` sits inside the `partResult.Count != 0` branch. An empty first part therefore shifts which part counts as `count == 1`, and the negative-secondary-weight rule hides the wrong part. Moving the increment outside the branch makes index 1 always mean the second part. Empty parts are still not appended, so the list keeps its current shape.

Tests should cover several cases. A custom style's preview should return -1 without throwing. Two custom styles with the same name and id value should compare equal. With an empty first part and a negative secondary weight, the second part should be hidden, not the third.